The loops that read and write a value's pages in groups call per-page steps whose names are unreadable. With the paged byte array column being reworked onto a shared base, these calls need clear read/write names so the storage code can be followed and maintained.

Both loops walk a group of pages the same way. While the page count is below pagesPerGroup and bytes are still left (remaining when reading, length when writing), they ask the object returned by storage.IGFDHHJEJMDCDHLGNOHMEGDGEPKIKBLIOIEO() to handle one block. That call gets the storage, the offset, the data buffer and the current position, and it lowers the count by reference. The returned position is then used for the next page. The two per-page methods, FGFECDOMOPMGABFLOOGIMFJIGDJHDLKILOMO and CEAEOOOGGCIKNDHMGKHPHKJMIAGPCMMPMEBO, do not say which one reads and which one writes. Meanwhile the byte-array column is dropping its own position and pageCount handling in favour of the LGBMOPJAAEPDMPPBHGCHDEDBDEEECIPFDIOK base.

I rename these to ReadBlock and WriteBlock and leave the signatures and loop logic exactly as they are. That way only the names change. The method declarations, and probably any other callers, must be renamed at the same time, or the build will break. A round-trip test that writes a value spanning several pages and then reads it back should pin down that behaviour is unchanged.